Loading field settings for an invoice project that has no VendorID field configured crashes with a null reference. The same happens when a field setting has no internal name. Such projects should still load. AlternatePayee should simply be treated as inactive when VendorID is missing.

In the loop over field settings, the code uppercases `fs.FieldNameInternal` directly and uses it in the switch. A setting whose internal name is null throws before the switch runs. In the "ALTERNATEPAYEE" case, it dereferences `GetFieldSettings("VendorID").Active` without checking the lookup result. When a project defines AlternatePayee but not VendorID, `GetFieldSettings` probably returns null, and that case blows up. I'll coalesce the internal name to an empty string. An unnamed setting then matches no case and passes through unchanged, which is better than skipping it. I'll fetch the VendorID settings once, check for null, and deactivate AlternatePayee when VendorID is absent as well as when it is inactive. That keeps the comment's intent: no VendorID means no alternate payee.

The validation metadata code also reads `GetFieldSettings("VendorID").Active` directly. It needs the same null-tolerant form, defaulting `VendorIDActive` to false. Its other lookups, such as AlternatePayee and EmployeeID, are still unguarded and probably deserve a look. Tests should cover three cases: a project without VendorID ends with AlternatePayee inactive and no exception; a setting with a null internal name loads without error; and an active VendorID leaves AlternatePayee's state untouched.